The egg shop screen still uses the old event enum (EVENT_TYPE) and the old currency enum (AttributeType). The project is moving to a single event-type enum and a single attribute/config id enum for currencies, and other shop screens are already switching over. Until this screen follows, it depends on definitions that are being retired. Its event subscriptions may also drift away from the ids that the rest of the game now sends. The screen should keep working exactly as before: open-egg results, pet tips, free-egg cool-down and diamond refreshes, currency icons, and the diamond affordability check.

Today the egg shop screen subscribes through QEventCenter in RegisterEvent and drops those subscriptions in UnregisterEvent. There are seven pairs, each keyed by an EVENT_TYPE member: the open-egg result, the anim show, the pet show, the player data change, the free-egg OK, the recharge and the VIP diamond refresh. It picks currency sprites with QCommon.GetAttributeIcon(AttributeType.X) for the soul token (HUN_SHI), diamonds (DIA) and bound diamonds (BIND_DIAMOND). It checks diamond affordability with QCommon.IsMoneyEnough(AttributeType.DIA, ...). During the ten-egg animation it also posts two delayed SHOP_OPENEGG_PETSHOW timer events.

The neighbouring screens are being moved onto QEventType for events, MsgIdEnum for messages and QAttributeType for currency ids. The secret shop, for example, swaps EUIEventID and ECurrency, and the gem quick-compose screen swaps QEventId, MessageIdCode and RewardType. Those screens pass currency ids as ints by casting QAttributeType values. This screen is one of the holdouts, so it has to speak the same vocabulary or it will stop compiling once the old enums go. It would also stop hearing events that senders now raise under the new names.

The work is mostly one-for-one renaming, and a few ids change their spelling. The open-egg result becomes QEventType.EVENT_EGGSHOP_OPENEGG_RESULT and the player data change becomes EVENT_UI_PLAYER_DATA_CHANGE. The rest keep their names under QEventType: SHOP_OPENEGG_ANIM_SHOW, SHOP_OPENEGG_PETSHOW, SHOP_OPENEGG_FREE_OK, SHOP_RECHARGE and OPTIMIZED_VIP_REFRESH_SHOW. For currencies I map HUN_SHI to QAttributeType.CFG_PET_SOUL, DIA to CFG_ID_BLUE_DIAMOND and BIND_DIAMOND to CFG_LIMIT_TIME_DIAMOND. Every one is cast to int, the form the other screens use with GetAttributeIcon and IsMoneyEnough. Mapping the generic "diamond" to the blue diamond id matches the gem screen, which maps RewardType.REWARD_TYPE_DIAMOND the same way. I could also rework the icon selection, but that would change what the player sees. This pass is meant to change nothing visible, so the branching and comparisons stay exactly as they are.

The main thing to get right is symmetry. Each RegisterEvent id must be the same id used in UnregisterEvent, or a closed screen leaves a live handler behind. The SendTimerEvent calls for the pet tips have to post the same SHOP_OPENEGG_PETSHOW id that ShowPetTips is registered under, or the fly-in tips simply never appear. It also matters that the senders of EVENT_EGGSHOP_OPENEGG_RESULT and EVENT_UI_PLAYER_DATA_CHANGE raise those exact members. I still need to check where the egg-opening data class fires them, since a rename on only one side fails silently. The three currency sprites are set in two places: the hall's header icons and the cost icons for the 1x and 10x buttons. Both places need the same mapping so the header and the price agree.

Beyond this screen, I should confirm that QEventType really defines all seven members and that QAttributeType has CFG_PET_SOUL, CFG_ID_BLUE_DIAMOND and CFG_LIMIT_TIME_DIAMOND with the values the icon table expects. I also need to remove any leftover using directive or reference to the old enums in this file. Whatever code raises these events elsewhere, such as the data class behind internalData.RequestOpenEgg, has to move in step.

A test should open the shop and check three things. The header and cost sprites should match the ones shown before the switch. A single and a ten-egg opening should still deliver the result and the two delayed pet tips. A free-egg or recharge notification should still refresh the counts. It should also close the screen and confirm that firing each of the seven events no longer reaches its handler. Finally, it should confirm that having too few diamonds still takes the same branch as before.